Several entity-creation helpers in the Utils namespace carry leftover noise. They copy a parameter into a throwaway local before using it, or store a freshly added component in a variable only to return it on the next line. One helper also keeps the result of CreateEffect in a local that is never read, which draws an unused-variable warning. None of this changes behaviour, but it clutters code that is read and copied often when new effects are added. The helpers should be tidied so they read directly and build without those warnings. Every helper must keep its signature and its behaviour exactly as they are.

The factory helpers in this class each build an entity through Core.Scene.CreateEntity, attach components and most hand back either the entity or a component. CreateEffect and CreateAnim both assign texture2D to a local t and pass t to Sprite.SpritesFromAtlas. The fly-effect helper, CreateFlyingBall and the falling-stone helper each call AddComponent, store the result in a local and then immediately return that local. CreateAppearEntity assigns the return value of the callback overload of CreateEffect to effect, and I see nothing in the code that reads it.

None of these locals does any work. The alias t is the same reference as texture2D. AddComponent already returns the component, so the temporary before the return adds nothing. The unused effect local is the one most worth removing, because it produces a compiler or analyzer warning and suggests the value was meant to be used.

I will inline each of these. SpritesFromAtlas will take texture2D directly. Each helper that ends with a store-then-return will return entity.AddComponent(...) or fallingStoneEntity.AddComponent(...) directly. CreateAppearEntity will call CreateEffect as a plain statement. I am keeping this edit narrow. The helpers share a lot of structure, especially CreateEffect and CreateAnim, which differ mainly in entity name, fps type and the z-order parameter, so merging them is tempting. But that would change signatures or defaults and turn a cleanup into a behaviour review. I also won't touch CreateFlyingParticle or the component order in the falling-stone builder.

On edge cases, I need to keep the order of side effects. In the store-then-return helpers, AddComponent is already the last statement before the return, after RenderLayer is set or the other components are added, so returning it directly keeps the same order. In CreateAppearEntity, dropping the local doesn't change when CreateEffect runs or what its lambda captures, namely position and callback. I should confirm that the callback overload of CreateEffect does its work for its side effects and that nothing in that method relied on the local later on. It probably didn't, given the warning.

No other file changes alongside this one, though I should check whether others contain the same patterns. Callers of these helpers need no changes, because signatures and return types stay the same. I doubt there are automated tests for these scene helpers. If I add one, it should pin down that each returned component is the one attached to the new entity, that the animator plays "idle" with ClampForever, and that CreateAppearEntity still invokes its callback. Otherwise a clean build with the unused-variable warning gone, plus a quick in-game check of appear effects and falling stones, is enough.